The three metadata readers in this data cache provider (partition versions, partitions and versions) do not read their backing tables properly. Each one fetches from a source that is not the table actually holding those rows. The identifier column and the trailing audit columns are looked up under names that do not exist in those tables, so the values in those output positions probably come back empty or wrong. Each reader should fetch from its real table and fill the identifier and the trailing created/modified/origin columns from the matching table columns. The output layout must not change.

Each reader follows the same pattern. It calls FetchRowsAndCount once to load all metadata rows. It resolves every column position by name through GetPositionByColumnNameSafe before the loop. Inside the loop it only indexes by position, and the output order comes from the argument order passed to CreateWithPooling. ReadCacheEntries-style reading uses SearchPartitionInfoMetadata as its source. The partition reader uses GetPartitionViewMetadata, and the version reader uses GetVersionMetadata. All three resolve the row identifier through GetTableAliasLowercaseIdentifier. They resolve the trailing block through helpers such as GetLoadedByProcessIdLowercaseIdentifier, GetQueryRewriteCountLowercaseIdentifier and GetHitCountLowercaseIdentifier.

The cause is a name mismatch on both sides. The fetch source is not the stored table, and the trailing column names do not match what these tables carry. The view generator writes a fixed set of meta fields last in every generated view: dc$date_created, dc$created_by, dc$created_at, dc$session_created, dc$transaction_created, dc$date_modified, dc$modified_by, and so on. Those are the columns these rows really end with. Because the lookup is the "Safe" variant, an unknown name probably yields a sentinel position instead of an error, so the failure is silent.

My fix points each reader at its table: GetTablePartitionVersionsTableName(), GetTablePartitionsTableName() and GetVersionsTableName(). Each reader resolves the identifier through the shared CC_METADATA_PRIMARY_KEY_FIELD_NAME, as the repository-contents reader and the request-log reader elsewhere in the provider now do. The trailing block maps in order to the date-created, created-by, created-at, session-created, transaction-created, date-modified, modified-by, modified-at, session-modified, transaction-modified, orig-system-group and orig-system-reference column-name helpers. Those are the same helpers the repository-contents reader uses. I could rename helpers in place or add per-reader literals. But one set of column-name helpers shared across readers keeps the mapping in a single place, and it matches what the view generator emits.

I deliberately keep the local index variable names, such as loadedByProcessIdIndex and hitCountIndex. Each keeps its slot in the CreateWithPooling argument list, so the output column order stays as it is and no consumer sees a layout shift. The names no longer describe their contents, which is confusing, but renaming them also touches the loop bodies. I would rather do that separately. The literal-named columns (ptn_id, tbe_id, version, lv_ptn_view_name, data_model_version, dummy and the date_* columns) are untouched. The comment about trailing columns says "eleven", but twelve are resolved. That comment still needs a look.

Edge cases: an empty metadata result still produces no rows and leaves resultList alone. If a table lacks one of the audit columns, the Safe lookup probably degrades the same way it did before, so that column would stay empty rather than throw. I still need to check that the table-name helpers return names FetchRowsAndCount accepts in that argument position, since before it received metadata objects rather than table names.

A test should load a known row into each of the three tables and run each reader. It should assert that the identifier slot holds the primary key value, and that each trailing slot carries the matching audit value in the expected order. It should confirm the count of output columns per reader is unchanged. One more case should cover an empty table and confirm that no rows are added.